In the limb-solving code of the clone mod, several locals carry leftover numbered or cryptic names: `bef2` holds a bone's local rotation before an edit, and `leaned2` holds whether the spine lean took effect. Related spots in other parts of the mod have the same problem (`cNk`, `sb2`, `hp2`). The "2" suffixes suggest a first variable that does not exist, which makes the code harder to read and review. I want these renamed to plain descriptive names, with behaviour left exactly as it is.

In the limb solver, three branches save `limb.a.localRotation` into a local called `bef2`. Each then calls `SetRotInPivot` and `ClampToLimit`, and passes the saved value to `TrackVel` along with `dt`. These branches are the hand-twist slerp path, the spine FromToRotation path and the generic FromToRotation path. In the role 1 or 3 branch, the result of `LeanSpine` is stored in `leaned2`, which decides whether `MovePivotSmooth` runs when the move is not rigid. Neither name has a sibling without the suffix inside its own block. The "2" is just noise, and it invites a reader to look for a first copy that isn't there.

I'll rename `bef2` to `before` and `leaned2` to `leaned`. Each `bef2` lives inside its own block, an early-return branch or an `if` body, so the same short name can be used in all three places without any clash. I could also pull the save/set/clamp/track sequence into a helper. Two of the copies are nearly identical. But the third stores `ClampToLimit`'s result in `limitMoved` and the others don't, and merging them would change structure in a pass meant only for names. I'll leave that for a separate change.

Before reusing `before` and `leaned`, I need to check that neither name is already declared in an enclosing scope of these methods or exists as a field on the partial class. A local that shadows a field would compile but could confuse readers, and a clash with a local in an outer scope is a compile error in C#. The same check applies to the other files: `cNk` becomes `neck`, the `StringBuilder` `sb2` becomes `line`, and `hp2` from `HandleSeg` becomes `segStart`. The `sb2` rename matters most there, because `sb` is already in use in that method as the matched source bone. Renaming `sb2` to something like `sb` would collide with it. `line` does not.

Nothing changes at runtime. The right check is that the project builds cleanly, and that a quick in-game grab of a hand, the spine and a generic limb behaves as before: the same clamping, the same velocity tracking and the same body pull.